The grabber library misbehaves with some camera control units. Auto-connect never finds a CCU41: it tries the other known device types and never opens one. The getters for a colour gain and two 16-bit values parse the camera's hex reply one character too far to the right, so they return wrong numbers. Also, when an earlier command's reply is left unread, the next query can get that stale reply instead of its own. All three need fixing so that CCU41 devices connect and readings are correct.

The open-by-type routine has a branch per device type. Each branch loops over its device list and returns true on the first path that Open accepts. There is no branch for eDeviceType.DT_CCU41, so that case falls through to ReturnValue = false. I will add the same loop over CCU41_Devices, using sCCU41_Device.DevicePath, to match the existing pattern. Whether that list is filled during enumeration still needs a look.

The parsers check the reply first. For the colour gain it must be 14 characters and start with "9050", and the code takes character 12. The two 16-bit getters need 20 characters starting with "90500020". The first reads indices 9 to 12, the second 13 to 16. The data starts right after the 8-character prefix, at index 8, so the first value is indices 8 to 11 and the second is 12 to 15. Both are off by one. The colour gain is off in the same way and should take index 11, not 12. Since the prefix check is exact, I only need to shift the indices. A test should feed a known 20-character reply and check both UInt16 values, and feed a 14-character reply for the gain.

The stale-reply problem comes from earlier commands whose replies were never read. Before any real send that expects a reply, SendCommand will call itself with an empty command and length 10 to drain pending input. The guard (Command.Count > 0 and length > 0) keeps that inner call from recursing. I should check that the empty-command read path does not block when nothing is waiting.